The TcpPacketGluer constructor takes a parameter called minSize, but it fills m_minOverallSize, while a separate m_minSize field holds something else. IsShmPacket also names its parameter Code in PascalCase. The names should match what they mean, so callers and readers aren't misled.

Right now the constructor copies its minSize argument into m_minOverallSize. The class also has its own m_minSize field, which is derived as m_posSize + 8. So the parameter name suggests it feeds m_minSize, when it really sets the overall minimum. That is easy to misread, both at the call site and when tracing the length checks. Separately, IsShmPacket(uint Code) uses a capitalised parameter, which breaks the usual camelCase convention for parameters. I'm renaming the constructor parameter to minOverallSize and the IsShmPacket parameter to code. This is a naming-only change, and the assignments stay exactly as they are.

DataPacketGluer derives from this class, so it should follow for consistency. It passes the constructor argument through to base, so I'll rename it there too. Its IsShmPacket override also reads the parameter when comparing against InstrumentDataCode.Data, so that use needs renaming along with the signature. Any caller that passes these arguments by name (minSize: or Code:) would break, so that still needs a search across the project. Positional calls are unaffected. Behaviour shouldn't change, so existing tests only need to keep compiling and passing.